Several connection helpers misbehave on the databases we support besides SQL Server. Truncate always fails on Access (Jet) and SQLite, and the current test even expects that failure. WriteToFile reports success when the file can't be opened, for example when the target folder doesn't exist. On SQLite, looking up a code by its description is case-sensitive. On Postgres, setting a code's description with lower-case arguments misses the existing row. These helpers should behave the same on every database: clearing tables, reporting write failures honestly, and matching codes regardless of case. The tests should pin all of this down.

Today Truncate sends "truncate " plus the table name and returns False when anything throws. Jet and SQLite have no TRUNCATE statement, so on those databases the call always takes the error path. The Jet test in this file asserts exactly that, as if it were intended. I want Access and SQLite to clear the table with a plain "delete from", and the other databases to use the full "truncate table" form rather than the bare keyword. The test then flips: insert a row, expect True, and confirm the table is empty afterwards. Inserting a fresh row first matters, because the earlier DelByKey already emptied the table and an empty table would prove nothing.

FitsRS.WriteToFile catches its exception and calls ErrorProc. It then falls through to the shared close and returns True, so a caller cannot tell a failed write from a good one. The catch block should close the writer if one exists and return False. To test it, I write a recordset to a path inside a subfolder that doesn't exist under a new folder; opening the writer should fail, and the result should be False.

The code lookups are the subtle part. Looking up a code by type and description upper-cases both sides only for Postgres. SQLite's "=" on text is case-sensitive too, so SQLite needs the same branch. In the Postgres branch of the CodeDscp setter, the column side is already upper-cased, but the arguments are quoted as given. Lower-case input like "color"/"b" then never matches, and the setter probably inserts a duplicate row instead of updating. The fix is to upper-case the arguments there as well. To test it without a Postgres server, I build a SQLite xxCODE table and look up "Blue" to get "B". I then wrap the same ADODB connection in a FitsConnection whose connection string marks it as Postgres, which works because SQLite also has upper(). After the lower-case setter call, the table should hold one row with Dscp "Navy".

While in the Jet test, I also want coverage for a date stamped by GetDateString, which is Jet's now(). A row stamped that way should fall inside a QuotDate range from Today up to Today plus one day, so the #date# literals and the stamped value compare as expected. That is probably already true, but nothing pins it yet. The related changes elsewhere, such as numbering on SQLite and the SQLOLED provider name, have their own tests.